The form pages fail when a client's saved address id is above 32767. Reading that id throws an overflow before any address is looked up, so those pages break for these clients. The forms should accept any address id the database stores.

In this page, addid is read from addressid1 with Convert.ToInt16 whenever the column is non-empty. The result then goes into the pmadd query for the client's CodeNo. Convert.ToInt16 throws OverflowException for anything outside the short range, so a client whose address row has a large id never gets an address. An empty value still leaves addid at 0 and the lookup runs with 0, and that stays as it is. Switching to Convert.ToInt32 matches the int that the query concatenates. Catching the overflow and falling back to 0 would silently pick the wrong address, so I won't do that.

The same Int16 read shows up across many sibling forms. Some of them also declare the variable as short or Int16, and those declarations need to become int too. Comments there warning about the 32767 limit go as well. A test should save an address id above 32767 and check that the page loads and shows that address. It should also check that an empty id still queries with 0.